Callers of a transaction's queuing method rely on one promise: once they await the task it returns, the result callback for the queued call has already run. Nothing in the tests checks this today. If someone reworks the queuing, for example to fire and forget or to complete early, it could silently break that promise. Callers would then read stale values. I want a test that guards this behaviour.

`Transaction.QueueAsync` takes the task of a pending call and a callback that receives its result. It returns a task of its own. The contract I want to pin down has two parts. That returned task must not be complete while the underlying call is still pending. Once it is awaited, the callback must already have stored the result. The existing tests in this class build entity models from server JSON, and none of them exercises queuing. I want the test to be independent of a real server. I mock `IRestConnection` with Moq and set up `CreateTransaction` to return a stub `IRestTransaction`, since constructing a `Transaction` probably asks the connection for one. That means adding the `Moq` and `Client.Interfaces` usings to this test file.

For the call I use a `TaskCompletionSource<bool>` so that I control exactly when it finishes. The test takes three steps. First, the queued task is not completed before I set the result. Then I complete the source with true and await the queued task. Finally, the callback's flag is true. The first check catches an implementation that returns a finished task straight away. The last check catches one that completes before the continuation runs. I dispose the transaction in a using block so that any cleanup path is exercised too. No production code needs to change if the current behaviour already holds.